The About box and the Iterations dialog misbehave when the main window is driven from the UI test suite. The About box takes its product name and version from the hosting process, so under a test host it can show the host's name instead of "Project Management Studio". Closing the Iterations dialog probably adds an extra row to the Iterations table. There is also no test coverage for the People and Iterations defaults, About, Help, or the save prompt when the main window closes. I want these behaviours fixed and covered by tests so regressions show up.

Today the About constructor sets `productname.Text` from `Application.ProductName` and builds the version label from `Application.ProductVersion`. Both come from whatever process is running. When the form is built inside the test runner, those values describe the runner, not this product, so a test that reads the label has nothing stable to check. The name is a fixed product name, so I'll set "Project Management Studio" directly on `productname` in the designer. The constructor will only fill `version`, using `typeof(About).Assembly.GetName().Version`, so the number always belongs to this assembly. An alternative is an attribute lookup at runtime, but a literal is simpler and it is what the test asserts.

The Iterations dialog keeps a `BindingSource` field. In `Iterations_FormClosing` it calls `IterationGrid.CommitEdit` and then `bs.EndEdit()`, and the comment says this is meant to push a pending edit and a new row into the table. When rows are added directly to the table, that extra `EndEdit` probably commits the grid's pending add-new row as well, which leaves an extra blank iteration. I'll drop the `EndEdit` call, keep `CommitEdit` so a half-typed cell still reaches its row, and make the binding source a local variable in the constructor, since closing was its only other use. The `TableNewRow` handler is still removed on close. Whether a row typed into the grid's new-row line and never left still reaches the table is worth checking by hand.

The People test opens Human Resources and adds a row with only a Name, plus a row whose Cost is explicitly `DBNull`. It then checks two things. The named row gets "Position", cost 100, "Team" and 100, plus a uid that parses as a Guid. The blank row is filled on close to "Person", "Position", 0, "Team" and 100. That blank row is the edge case worth pinning: an explicit null cost ends up as 0, not the default of 100. The Iterations test adds one named row and asserts there is exactly one row afterwards, using `Single`. That catches the duplicate-row problem. It also checks that Start and End are `DateTime.Today` and that the uid is a Guid.

For About, the test reads the `productname` label while the dialog is showing and expects the fixed product name. For Help, the test only asserts that a shell open happens. It does not pin the address.

Closing the main window is the part with the most risk. With a project open and a person added, answering Cancel to the save prompt must leave the form undisposed and the file unchanged, so the test asserts that "ann-uid" is absent from the file. Answering Yes must dispose the form and write the file, so "ann-uid" is then present. That pins both sides of the FormClosing decision.